Describing a research yield repeats the same logic in four places. Whether the yield carries a string, an int, a float or an int array, the code splits the id into a kind and a subject, picks the "&yield.<kind>" text and fills in the values and then the subject name. Any change to how ids are read, such as ids without a subject, has to be made four times and can drift between the kinds. I want this described in one place, with the displayed text exactly as it is today.

Today DescribeYield checks which value the yield carries and handles each case the same way. It splits the id once on the first '.', so anything after the first dot is the subject. It looks up the "&yield." string code for the part before the dot and passes SS the value text (signed int, signed float with "%", or the array joined with ", "), then the subject from NameSubject. If there is no dot, the subject is an empty string. The string case has no value, only the subject. This is the same kind of copying the hover panels share, which are being moved onto a common base at the same time.

I'll add a private static helper that takes the id and any number of value strings. It does the split, appends the subject (or empty) after the values, and calls SS. Each branch of DescribeYield then only builds its own value text. Keeping the formatting of values in the branches, not the helper, keeps "%" and the array join where they belong. Collecting the inserts into a List<string> needs System.Collections.Generic. SS's overloads still need a look, to be sure a list is taken as the set of inserts and not passed as one object, or I should turn it into an array.

Edge cases to keep: ids with no dot, ids with more than one dot (the limit of 2 keeps the rest whole in the subject), and the string yield with no values. A test should compare the old and new output for each of the four yield kinds, with and without a subject. It should check that values still come before the subject and that null is still returned when no value is set.